The checks list shows empty group headers. Once any set has added a check, every later set's group is added to the list even when none of its checks survived the button filters. Only groups that really contain checks should be shown. The control also has to keep building now that the production job status and the error message box have been renamed elsewhere in the project.

For each set, the loop creates a ListViewGroup and a ListView.ListViewItemCollection built over lvChecks. That collection is not a separate list: it wraps the list view's own items. So items.Add already puts each item into lvChecks, and items.Count counts every item in the control, not just this set's. After the first non-empty set, that count stays above zero, so every later group is added, empty or not. I will add items straight to lvChecks.Items and decide on the group by group.Items.Count. This only works if each item is assigned to the group when it is created, which I still need to check in the constructor call. The extra wrapper adds nothing, so it goes.

Two other lines change for renames elsewhere: JobStatus.InProduction becomes JobStatus.Production when choosing JobItemInfoProductionCheckPropertyForm, and MGSMessageBox becomes FENLERENMessageBox in the catch block. A test should filter so that one set in the middle has no checks, then confirm its group is missing while the sets before and after it still appear.